Named layers such as "Tracks", "Signals" or "BuildGrid" do not resolve when the host boots the scenes, so name-based layer lookups and masks fail. Before any scene is registered or built, the project's own layers should be known under the same slot order as its settings.

Right now Register goes straight to registering the Boot, Menu and Loader scenes through SceneManager.StandInRegisterScene. Nothing tells LayerMask what the project's custom layers are called. Any code that turns a name into a layer index, or builds a mask from names, therefore probably gets nothing back. The engine's built-in layers are set, but the project's own layers come after them and have no names. My plan is to keep one ordered array of the project's layer names and write each one with LayerMask.SetLayerName, starting at slot 8.

The order has to match the project settings exactly, because the index is the real identity and the name is only a label. The writes also have to happen at the top of Register, before any scene builder runs and asks for a layer. I still need to check that LayerMask.SetLayerName exists in the layer shim and that slots below 8 are really taken by the built-ins. A test should confirm two things after Register: that LayerMask.NameToLayer("Tracks") returns 10 and "Placeable" returns 15, and that masks built from these names select the expected bits.